The day view's zmanim setup is hard to read. The three calendars for yesterday, today and tomorrow are named by number, and the numbers run backwards: the highest number is yesterday and zero is tomorrow. A comment is needed just to decode them, and it is easy to pair the wrong sunset with the wrong sunrise when working on the night-midpoint logic. In the header code, a variable named `day` actually holds a Hebrew date formatter. I'd like these locals renamed so each name says what it holds, with no change in behaviour or output.

When the view builds its slices, it makes three ComplexZmanimCalendar instances from todayDt and geoLocation: cal2 for todayDt minus one day, cal1 for todayDt, and cal0 for todayDt plus one day. The loop over zmanSliceInfos starts each entry on cal1, keeps cal1 for DayType.TODAY and switches to cal2 for DayType.YESTERDAY. The night-midpoint case reads sunset and sunrise from two adjacent calendars. For YESTERDAY it takes cal2's sunset and cal1's sunrise. For TODAY it takes cal1's sunset and cal0's sunrise. All of this is correct, but the numbering runs against time, so every reader has to check the comment to see that cal0 means tomorrow. In the header method, `day` is a HebrewDateFormatter used once to format dayOfMonth, and the name suggests a date value instead.

This is purely a naming problem, so I'll rename the locals: yesterdayCal, todayCal and tomorrowCal for the calendars, and hebrewDateFormatter for the formatter. I considered putting the calendars in an array indexed by day offset, or adding a helper that returns a calendar for a DayType. Both would change the structure and add indexing that can go wrong, when what's needed is names you can read at a glance. Three named locals keep the code the same shape and make each sunset/sunrise pairing read as plain English: yesterday's sunset with today's sunrise, and today's sunset with tomorrow's sunrise.

The comment that explains the numbering becomes redundant. I'll trim it to the part that still adds information: night midpoints need the following day's sunrise, which is why a tomorrow calendar exists at all. The longer comment inside the midpoint case, with the 19:00 and 07:00 example, stays as it is.

For edge cases, behaviour must not move. The default assignment before the dayType checks still has to be today's calendar. The TODAY branch still assigns it explicitly, and the YESTERDAY branch picks the yesterday calendar. If a DayType other than those two reaches the loop, it still falls through to today's calendar, and the midpoint branch leaves sunset and sunrise as they were. The Shabbat-only filter and the null checks on sunset and sunrise are untouched. All of these are method locals, so nothing outside these methods should refer to them. I'll still rebuild to be sure no stray use of the old names is left, and do a quick search in case the old names appear in comments elsewhere in the file.

A test, or a manual comparison if none exists, should confirm that the same fixed date and location give the same list of zmanSlices and the same totalTime before and after. In particular, the YESTERDAY and TODAY night-midpoint slices must still come from the correct sunset/sunrise pairs. The month header day text should also render the same Hebrew numeral for a given day of the month.